Numeric expressions in the game loop and damage handling carry casts that do nothing, which makes the arithmetic harder to read and check. The expressions should read plainly while producing exactly the same values, so smooth movement and very_easy damage scaling behave as before.

In the move timer, progress is computed as timerStep divided by moveSteps, with both operands cast to float. Casting only timerStep is enough to make it a float division, so the cast on moveSteps adds nothing. The result still runs from 0 up to (moveSteps - 1)/moveSteps. The very_easy damage line casts both damage and random.Next(10) to float before dividing by 10.0f. I can drop both casts. The multiplication then happens in integers, and the division by the 10.0f literal promotes the product to float. The product is a small integer that a float holds exactly, so the scaled value and the +0.5f rounding come out the same as before.

I am keeping the explicit float cast on timerStep. Dropping it would turn the expression into integer division and pin progress at 0. The integer product could in principle overflow, but damage multiplied by at most 9 is probably far from that limit. Other files are getting the same kind of tidy-up. A test should check that on very_easy, damage 1 and damage 10 map to the same outcomes for each random factor as before, and that progress keeps its fractional values across a move.